The roulette window does not build or behave like the other game windows: handlers it is wired to are missing. It should open full-screen without a frame and without resizing, take focus whenever it becomes visible so keys and touches reach it, and keep receiving a touch until that finger lifts, even if it slides off.

The constructor already wires handlers that have no bodies. TouchEnter is hooked to Window_TouchDown, with a comment saying a touch entering from outside counts as a fresh press. The loaded, visibility and touch-up handlers are probably referenced from the window's markup under the names Roulette_Loaded, Window_IsVisibleChanged and Window_TouchUp; I need to check that those names match. App starts this window when the first argument is "roulette", so the window has to build and behave the same as the other game windows.

Roulette_Loaded sets WindowStyle to None before maximizing, so the window covers the screen with no frame, and sets ResizeMode to NoResize. Window_IsVisibleChanged calls Activate only when the new value is true, because hiding the window raises the same event and must not pull focus. Window_TouchDown captures the touch device and Window_TouchUp releases it, so a press that moves off an element still ends at the window. A test should cover a touch that slides in from outside, one that lifts off the window, and a hide that does not reactivate it.